Tests can dismiss the creature page the raising screen opens after a hatch only as a step inside new-game setup. Evolution tests need the same dismissal, and must wait until that page is fully gone before touching the raising screen again.

Today NewGame starts the game, taps past the title and waits for IkuseiScene. It then touches ZukanMogumonDetailShinka and ZukanMogumonGraphList, and waits until no ZukanMogumonDetailRootComponent remains. The raising tests I am writing, such as FillingSatisfactionEvolvesTheCreature, bring up the same creature page after an evolution. Copying those three steps into each test would drift, so I am pulling them into a protected CloseCreaturePage on GameTest and having NewGame call it.

The wait condition also needs care. The list button on the evolution chart closes both the detail page and the chart. Waiting only for the detail root could let a test go on while the chart is probably still up. I will wait for ZukanMogumonGraphRootComponent to disappear instead, since the chart is the page the test has just opened on top of the detail page.

Existing NewGame-based tests should behave as before. The evolution test should be able to close the page and keep using the raising screen, for example its menu bar.